The CMIS integration code builds a new WCF repository service client on every call and never closes it. Code paths such as fetching event metadata, listing repository folders and listing repositories leave these clients open. Under steady use this can use up connections and channel resources and slow down or break integration calls. Each repository client opened inside these operations should be released when the operation ends, whether it succeeds or throws. A faulted channel must not cause a second failure during cleanup. Existing return values and error handling should stay as they are.

Today GetRepositoryService creates a fresh RepositoryServicePortClient on every call. It sets the binding, the endpoint address and the credentials, and hands the client back. Its own comment calls the client "new, undisposed", and that is accurate. The three callers in this class declare the client inside their try block, use it once and drop it. These are the event metadata method, the folder listing method (where the client is only created when the folder id is empty and the root id must be looked up) and GetRepositories. The channel is never closed. WCF keeps the underlying connection and channel state until something closes or aborts it, so every call leaks.

The obvious shortcut would be a using block, since the generated client implements IDisposable. I don't want that. Dispose on a WCF ClientBase calls Close. If the channel is already faulted, Close throws, and that exception would replace whatever the method was doing. That matters most on exception paths, where the fault is the likely cause. The usual way out is to check the State: Abort when it is Faulted, Close otherwise, and fall back to Abort if Close itself throws a CommunicationException or a TimeoutException. I'll put that in a small private static helper that takes an ICommunicationObject. It returns early on null so callers don't need a guard. Taking the interface keeps it usable for the object and navigation service clients later. Those are built by the sibling factories the comment mentions, but I'm only changing the repository client paths in this class now.

To call the helper from a finally block, each method has to declare the client before the try and set it to null. In the metadata method that just means moving the declaration up. In the folder method the variable is only assigned in the empty-id branch, so in most calls it stays null and the helper does nothing. The folder method returns from its catch block. A finally block still runs in that case, so the client is closed before the partly built collection goes back. The metadata method rethrows a user exception from its catch block. Again the finally runs, and since the helper swallows its own communication and timeout errors, the user exception reaches the caller unchanged. GetRepositories returns null from its catch block and turns an empty array into null after the try. Neither changes, because the helper only touches the client.

I'll also update the comment in GetRepositoryService. It should now say that callers close the client, so the contract is clear to anyone who adds a new caller. The note about duplicated setup across the factories stays as it is.

One edge case: if GetRepositoryService itself throws partway through setup, the local variable is never assigned, so nothing is closed. That client is unreachable anyway, so this doesn't make things worse. Any other helper methods in the class that call GetRepositoryService, or the object and navigation factories, should be checked for the same leak. I'm not changing those now.

For tests, the helper is the part worth pinning down. A null argument should be a no-op. An object in the Opened state should get Close. A Faulted object should get Abort and never Close. If Close throws a CommunicationException or a TimeoutException, the helper should Abort and not rethrow. A fake ICommunicationObject makes all of this easy to check. At the method level, a test should confirm that a service failure in the metadata path still reaches the caller as the same user exception, and that the folder listing still returns its collection when the call fails.